The EarSide enum's members are being renamed. None becomes NO_EARS, Both becomes BOTH_EARS, and so on. The connection state machine's connect states still compare against the old names, so they no longer build. Every use needs to follow the new member names, and behaviour must stay unchanged.

In this connect state, ShouldExecute asks Validator.MissingTelDAIOptions which side lacks Tel/DAI options. The validator takes the state machine's missing-option fields by ref, so it can rewrite them. The state is skipped when that result is EarSide.None. When a side is in need and MonauralToBinauralSide is None, it returns true because there is no mono case. The code goes on past that point, and I don't need to look at the rest of it for this rename. Both checks name EarSide.None, which no longer exists in the renamed enum, so this file no longer builds.

The fix is a straight rename to EarSide.NO_EARS in both comparisons. The logic, the order of the calls and the ref behaviour stay exactly as they are. I'm not adding an alias or an extension helper, because every other state is taking the same direct rename. That includes the Both-to-BOTH_EARS case in the pre-reset state. I still need to look for any remaining None or Both references across the project, including comments.

A test should check that ShouldExecute returns false when the validator reports no side, and true when a side is in need and MonauralToBinauralSide is NO_EARS.